Two debug and display problems in the options area. A race in nightmare mode should show the nightmare version of its art exactly once. The KickStarter debug button should step through all backer levels, including the ninth, before it wraps back to none.

In nightmare mode, the race screen's "kusa" sprite should carry the nightmare art exactly once. The likely bug is that the "_nm" suffix gets appended more than once, or gets appended on top of a name that already has it. I want to find where the nightmare suffix is applied and make sure it happens only once. A test should turn on nightmare with Save.C.SetNightmare(true) and check that the race view shows "kusa [_nm]" followed by a line end, so a doubled suffix fails the test.

The KickStarter debug cycle currently goes through levels 1 to 8, ending on the backer name 林, and the next tap wraps to 0 with "nomal ver". A ninth level has to join the cycle, and its name is 青山. I'll probably change the wrap bound rather than special-case the new level. The test should assert each level from 1 through 9, the name 青山 at the top, and the wrap to 0 with the "nomal ver" label.